The Android screens use different names for the case view states in the Workflow enum, such as CASE_DOCUMENTS, INDEX_DATA and WORKFLOW_SELECTOR. These names do not compile against the shared core. Each Android name should resolve to the existing numeric value, and the core's own names and values must stay unchanged.

Today the Workflow case view enum has Undefined, DefaultView, CaseDocumentsListView = 1, CaseHeaderView = 2 and CaseActionsView = 3. DefaultView already aliases CaseDocumentsListView. The Android code refers to these states under its own names: None or Blank, CASE_DOCUMENTS, CaseDocuments, Documents, INDEX_DATA, IndexData, Header, WORKFLOW_SELECTOR and Actions. It fails to build because those members don't exist. The simplest fix that fits the existing DefaultView pattern is to add enum members that equal the existing ones. That way I don't rename anything the core depends on, and I don't add a mapping layer. The same treatment goes into the sibling enums in Search, Common, Save and the others.

One catch is that aliases share a value. ToString and Enum.GetName may therefore return any of the names for that value. Any code that formats or parses these by name still needs a look, and I would expect it to switch to numeric comparison. A switch statement cannot have a separate case for an alias. A test should pin each alias to the intended numeric value and confirm the original members still hold 0 through 3.